Device model tags such as "1372", "1322" and "13S2" are compared as bare string literals in several places across the app. A typo in one copy would quietly break the remote's mode or tap-message logic for that device. Every place should refer to one shared definition for each model identifier.

Two methods in this file decide the UI remote mode and the tap message. Each has a branch that compares remote.Device?.Tag against the literals "1372", "1322" and "13S2". The same three literals appear again in switch statements in the remote view model, along with "1571", "1521" and "1521LED". Nothing ties these copies together. If a tag is renamed or mistyped in one place, the comparison simply fails and the code falls through to another branch, with no error at compile time.

I'll use named constants on DeviceInfo (Finder1372, Finder1322, Finder13S2) in both branches here. They have to be const rather than static readonly, because the switch statements elsewhere use them as case labels. This is a pure rename: the values must stay identical to the old literals, and the null-conditional Device?.Tag handling stays as it is. A small test could assert each constant's string value, and that a 1372-tagged remote with a DeviceConfiguration still reaches the same branch.